The property-dispatch code for sales receipt line items calls line-item methods with meaningless one- or two-letter names: s, Q, l, F, G, Xg, i, XZ and b. Someone reading the handlers for LineItems.Rate, RatePercent, ResetRate, ResetRatePercent, RateAlteredByUser and the OverrideUOMSet fields cannot tell which call sets, reads or clears which value without opening the line class. Sales receipts, invoices, sales orders and credit memos should all call these line-item methods by names that say what they do, so the code can be reviewed and maintained. Behaviour must not change.

Today the sales receipt handler casts each entry of salesReceiptLines.GetItems() to SalesReceiptLine and calls opaque members on it. It calls s and Q with request.GetValue() for the OverrideUOMSetName and OverrideUOMSetId writes. For RateAlteredByUser it calls l and F with request.GetBool(). For ResetRate it calls F with no arguments, and for ResetRatePercent it calls G. For Rate it calls Xg to write and i to read, and for RatePercent it uses XZ and b. The read side of the OverrideUOMSet fields already uses readable names such as GetOverrideUOMSetName and GetOverrideUOMSetId in the other documents, so the style is inconsistent.

The fix is a pure rename, done at the declarations and at every call site. Renaming only at the call sites would not compile. Adding readable wrappers beside the old members would leave two names for one operation. In the shared line base class, renamed PricedItemLine, i becomes GetRate and b becomes GetRatePercent, with M, h and y becoming GetServiceDate, GetOther1 and GetOther2. The setters take the Set prefix: SetRate, SetRatePercent, SetOverrideUOMSetName, SetOverrideUOMSetId. The arg-less F and G become ClearRate and ClearRatePercent. There is an overload trap here. F(bool) is a different member from F(), and it probably marks the rate-percent value as user-modified, so I name it SetRatePercentModified and name l SetRateModified. The RateAlteredByUser handler must keep calling both with the same boolean. I need to check where these overloads are declared, because the same short name must not be mapped to two different new names in one class.

The invoice, sales order and credit memo dispatchers use the same members, so they change in step. Any other callers of these members across the project still need a search, because a miss is a compile error rather than a silent fault. That is reassuring, but reflection or string-based lookups, if any exist, would not be caught by the compiler and need a look. The guards stay as they are. ResetRate and ResetRatePercent still fire only when IsRead() is true, and RateAlteredByUser only when it is false.

A test should drive the sales receipt config path with LineItems.Rate and RatePercent set and then read back through the same index, and check that the values round-trip. It should check that ResetRate and ResetRatePercent clear the stored value, and that RateAlteredByUser with true and false toggles both modified flags. Running the same cases against invoices, sales orders and credit memos confirms the shared members behave as before.